The project folders are being renamed from numbered names such as 005_WaveEditorProtoExporterConsole to the names of their assemblies. Tests that start the built tools still look in the old numbered folders. After the rename they cannot find the executables, so they fail. They need to look in the renamed folders.

The proto exporter test builds the path to the console program from the test's base directory. It goes up four levels, into 005_WaveEditorProtoExporterConsole/bin, then into the configuration folder and net48, and ends at WaveEditor.ProtoExporter.Console.exe, which it runs through mono. Once the folder is called WaveEditor.ProtoExporter.Console, that path points nowhere, and mono has no program to run.

The smallest fix is to change only the folder segment and keep the rest as it is. The relative climb, the configuration taken from the parent directory, the net48 framework folder and the exe name all stay the same. I could work out the path from the project reference or the build output instead, but that is a larger change than this rename calls for. The same edit has to go into the exporter console, targets tasks, asset viewer and GTK controls tests, and into the comments that still use the numbered names. Running the existing tests after the rename is enough to confirm the paths resolve.